Every call that opens the Living_Chiavi page and its sibling Living pages has to pass an active-row string, even when the caller just wants the default row and passes an empty string. Callers should be able to leave that argument out and get the default row.

Right now the Living_Chiavi constructor takes sActiveRow as a required last parameter. Its summary says "" means keep the default active row. So any caller with nothing to select has to write a literal empty string. Living_Scenari, Living_ScenariUscite, Living_Codici, Living_Timers, Living_Uscite and Living_Aree all share the same signature, and Living_Terminali has a similar trailing sWhere. I want them to behave the same way so pages can be created uniformly.

The smallest fix is to give that last string a default value of "". That keeps existing calls compiling and lets new calls drop the argument. I prefer this to adding a second constructor overload on each form. An overload would repeat the long ref-heavy parameter list and could drift out of sync. A default value works here because the parameter is last and is neither ref nor out. The ref chiavi parameter before it stays required. A test should check that building the page without the argument activates the same row as passing "" explicitly.